The ORDER BY builder in the Common namespace no longer matches the sort-direction enum it uses. The code still refers to `SortDirection.DESC`, but the enum's members now have longer, descriptive names. Other code is moving to the renamed members of several enums at the same time. Until these references point at the current member name, this file will probably not compile. The generated ORDER BY text must stay exactly as it is: descending keys get `DESC`, and ascending keys get the null-handling CASE wrapper or no suffix.

Today the code checks `lSort.Direction = SortDirection.DESC` in two places when building the ORDER BY clause: once for first-level computed properties and once for second-level ones. Both places follow the same rule. A descending key appends the bare expression followed by `DESC,`. An ascending key is wrapped in `(CASE WHEN ... IS NULL THEN {lZZ} ELSE ...`, so nulls sort after real values. A third spot, the child-property ordering, formats `alias.prop` and then adds `DESC` or an empty string, depending on whether the sort direction is descending. Every one of these checks uses the `DESC` member. Since the enum members now have descriptive names, the old member probably no longer exists, and each reference has to point at the descending member by its new name.

The fix is to swap the member name and leave the logic alone. In the first-level and second-level branches there is an inline `If(... , "DESC,", ",")` inside a block that already tested for descending, so it always yields `DESC,`. That is redundant. It is tempting to simplify it, but I am limiting this work to the rename so the SQL output stays identical. Any cleanup can be a separate change.

I also want to confirm that `SortDirection` does not serialize or persist its member names anywhere, such as in saved views or API payloads. If it does, renaming the member could change stored values and not just code. That still needs a look. A test should check three outputs. A descending sort should produce the expression followed by `DESC,`. An ascending sort should produce the CASE wrapper that uses `lZZ`. Child-property sorts should produce `alias.prop DESC,` for descending and `alias.prop ,` for ascending, covering both the dotted and undotted property paths.